When saving records through the INSERT-with-OUTPUT paths, the success flag comes from the data reader's RecordsAffected before the reader is closed. That count can be unreliable then, so saves may report failure even though the row was written. The reported success must match what actually happened.

Two save routines run a statement that returns the new ID through OUTPUT. They then decide success from RecordsAffected while the reader is still open. In the first routine the ID is read, and the check happens with the reader open, which the comment also says. In the second routine, the one using sqlReader and blt_ID, the check even happens before Read is called. The affected-row count is only guaranteed to be final once the reader has been closed. Before that it can still be -1 or 0, and then success comes out false for a real insert or update.

The fix keeps the ID reads where they are. It then closes the reader explicitly and checks RecordsAffected after that. I am choosing this over disposing the reader through the using block, because RecordsAffected stays readable after Close. I also update the comment in the first routine so it describes the new order. In the second routine the update path returns no row, so Read is false. After Close, the count should still show the updated row. A test should cover both an insert and an update of an existing lookup, and assert that success is true and the ID is right in each case.